The enhancement bottom bar (strengthen and recast flow) shows the wrong popups in several places. A successful recast that hits the cap shows a backfill message, and a normal recast success shows the strengthen-success text. Picking nothing shows a slot-ID error instead of asking the player to choose equipment. The file also still uses the old per-screen message and item-type names, which no longer match the shared message and item-type sets. Each check should raise the shared, correctly worded message, and the item-type checks should use the current names so the screen builds and behaves as before.

Right now the bottom bar's `OnClickNextPage` flow and the recast-result handler pick their messages from a grab bag of older `SystemMessageType` members. These include `Backfill`, `StrengL_Success`, `StrengUnlock`, `Streng_Notice2`/`Notice3`, `Recast_Limit`, `Recast_Notice`/`Notice2`, `NoMoney` and `EquipSlotIDError`. Some of them are plainly the wrong message for the situation. When `IsRecastLimit` is set after the last allowed recast, the player sees whatever `Backfill` maps to, even though the comment says it should read as "recast succeeded, limit reached". A normal recast success reuses the strengthen-success text. The "no item selected" branches in both the strengthen and recast select steps fire `EquipSlotIDError`, which is an internal error and not a prompt to the player.

The message set is probably being consolidated into shared, screen-agnostic entries. The sibling screens (enchanting, recasting, upgrade confirm, manufacture, evolution) all move to the same names: `MoneyNotEnough`, `MeterialNotenough`, `PleaseSelectEquip`, `CanNotRecast`, `ArriveRecastMaximum` and so on. `ItemType` likewise now uses `Equip`, `UsableItem` and `UnUsableItem`. This file has to follow, or it stops compiling once the old members are gone. I also want each branch to map to the entry that actually describes the condition, not just a mechanical rename.

So the mapping I'm choosing goes like this. The recast-cap success becomes `ArriveRecastMaximum` and ordinary recast success becomes `RecastUp`. A strengthen-ineligible equip becomes `CanNotStrengthen`, and a non-equip selection becomes `SelectEquip`. A null selection becomes `PleaseSelectEquip`, both for strengthen and for recast. Missing gold becomes `MoneyNotEnough` in both places, and missing material becomes `PleaseSelectMeterial` in both the strengthen-main and recast-material steps. Hitting the recast count limit becomes `RecastLimit`, and a non-equip chosen for recast becomes `CanNotRecast`. The odd spellings like "Meterial" are unclear, but the names have to match the enum exactly, so I use them as they are. The Chinese comments on the limit and cap lines already describe the intended text, and I keep them.

The alternative would be to keep the per-screen members and just fix their localization strings. But the other screens are already calling the shared names, and keeping duplicates means the same condition reads differently depending on the screen. Reusing one entry such as `PleaseSelectEquip` or `MoneyNotEnough` across screens keeps the wording consistent.

The `SrcType == ItemType.Equip` checks matter beyond naming. In the strengthen branch they guard `selectItem as OBDATEC.Protocol.Equip` before `CanEquipLevelUp`, and in the recast branch they guard the cast of `MainUIMediator.Instance.SelectItem` before reading `ReforgeNum`. If the enum value meant something different, the `as` cast could yield null and the later calls would fail, so I need to confirm `Equip` is the same underlying kind that `Equipment` was. I also need to check that every new message ID exists in the localization table, since a missing key would show a blank or raw key. Other files that still reference the old members need the same treatment, and the build will point at those.

For verification, I'd want a test or manual pass per branch. Null selection on the strengthen and recast select pages should send `PleaseSelectEquip`. A non-equip item should send `SelectEquip` on the strengthen page and `CanNotRecast` on the recast page. An equip that `CanEquipLevelUp` rejects should send `CanNotStrengthen`. Insufficient gold should send `MoneyNotEnough`, and no material should send `PleaseSelectMeterial`. The recast result should send `ArriveRecastMaximum` exactly when `IsRecastLimit` is true and `RecastUp` otherwise. Page advancement on valid input should stay as it is.